The bark system and a few other scene singletons carry state that nothing reads. BarkManager adds every bark it plays to a history list that is never trimmed, so the list grows for the whole scene. It also exposes accessors and helpers that no caller uses. Its Update polls the accept button every frame even when no popup is on screen. I want this dead state removed and the per-frame work kept to what is needed, while bark popups keep closing exactly as they do now. The aim is lower memory growth and less surface to maintain.

Today, play() adds each event to m_aoCurrentPopupsPlaying and also to m_aoHistory. Nothing ever removes from m_aoHistory, and the History property is its only exit. The same goes for closeInteractablePopups, which removes interactable events from the playing list. I need to search the project to confirm neither has any callers, editor or debug tools included. If that holds, the history list is pure leak and both can go. I'm doing the same sweep elsewhere. In ShakeManager, getActiveShakes goes. In AudioManager, the CurrentMusic, CurrentAmbience, MusicVolume and SoundVolume getters and getPlayingSounds go. In GameCommon, the cached m_aoObtainedUnlocks field goes, so getObtainedUnlocks just returns the freshly filtered list. GameCommon's repeated jewel-unlock check also becomes one private helper.

In Update, the method calls GameUtils.acceptButton(true, true, true) and then runs RemoveAll on every frame. When the playing list is empty, RemoveAll has nothing to do, so I can return early before touching input at all. I'm also swapping the three-boolean call for a named accept check that ignores the input lock. That states the intent instead of hiding it behind flags, though I still need to confirm it matches what the three trues mean today. The removal condition itself stays the same. An entry goes when its barker is null. An interactable entry goes when accept is pressed after m_fEndTime. Any other entry goes when it is no longer playing.

Edge cases to check: an interactable bark must still close on accept while input is otherwise locked. A popup whose barker is destroyed must still be cleared, and the early return only skips frames where the list is already empty. Tests should cover both of those. They should also check that getObtainedUnlocks reflects unlocks saved mid-run now that it no longer refreshes a cache.